The intro cutscene currently plays with nothing in it beyond its three-second timing: there is no character on screen while it runs. It should show an enemy thug ahead of the hero for the length of the cutscene. It should also be visible in the log when the cutscene object is switched on and off, so its lifecycle can be checked.

Right now the intro GameObject sits under the cutscenes parent and starts inactive. It carries only a Cutscene with a duration of 3f, and the CutsceneController receives that one cutscene. Nothing gets spawned, so the sequence plays empty. I can build the thug the same way other characters are built, with NpcPrefab("IntroThug", CharacterFraction.Enemy), and place it at (0, 0, 8) so it stands ahead of the hero. I'll hand it to a SpawnGameObject component on the intro object rather than parenting it under the cutscene directly. The cutscene gets activated and deactivated, so the spawn should follow that activation; SpawnGameObject probably does this, but I still need to check how it spawns and whether it cleans up afterwards.

I'll add DebugViewDisable to the same object so the log records each enable and disable. That lets me confirm the actor appears only while the cutscene runs. A test should check two things: the intro object holds SpawnGameObject with IntroThug as its gameObjectToSpawn at that position, and the controller still lists exactly the one intro cutscene.